The display-settings classes in Branelor.Multiwell.Settings.Displays (PSTH, map, raw-data overview and parameter settings) raise every event with the sender written as an explicit cast of `this` to object. The cast does nothing: the delegate's sender parameter already accepts the instance. It clutters dozens of near-identical raise sites and draws redundant-cast warnings from analyzers. I want these raise sites cleaned up so the sender is passed plainly, consistently across all four settings classes, with no change in which events fire, when they fire, or what subscribers receive.

Each settings class here, PSTHDisplaySettings most of all, follows one pattern in its property setters and reset methods. It copies the event field into a local such as `evtReset`, `colorChanged` or `intervalChanged`. It returns early if that local is null. Otherwise it invokes the local with `(object) this` and a fresh nested `ResetEventArgs(this)`. In PSTHDisplaySettings this covers the raster colour setters, bin width, plate, the x-axis pair, display mode, max bars, the interval pair, duration, the trace colour pair, max number of traces, and two reset methods. MapDisplaySettings, RawDataOverviewDisplaySettings and ParameterDisplaySettings use the same shape.

There is no functional problem, only noise. These events are `EventHandler<T>`, whose first parameter is `object sender`. A class instance converts to object implicitly, so the explicit cast only restates what the compiler already does. Removing it changes nothing in the compiled output, because the same implicit reference conversion still happens. Subscribers still receive the same instance as sender and the same kind of args object carrying the settings.

I could go further while touching every raise site. I could collapse the copy-then-null-check into `EvtReset?.Invoke(this, ...)`, or pull the repeated raise into a protected helper per class. I am deliberately not doing that here. The null-conditional form would rewrite every setter's control flow. The early `return` in these setters sits after the field assignment, and it is easy to reorder something by accident when rewriting dozens of setters at once. A purely mechanical edit, deleting the cast and nothing else, keeps the review trivial: every hunk has the same shape, and anyone can check it by eye. Those larger cleanups can come later as their own change.

On edge cases, the thread-safety idiom is kept. The event is still read once into a local before the null check, so an unsubscribe racing with the raise cannot cause a null invocation between check and call. Overload resolution is not a concern, because a delegate invoke has exactly one signature. The nested `ResetEventArgs` constructors still take the concrete settings type, and they are untouched.

What else has to change: the same edit goes into MapDisplaySettings, RawDataOverviewDisplaySettings and ParameterDisplaySettings, so the four classes stay uniform. There may be other settings or display classes elsewhere in the project that use the same cast idiom. That still needs a quick search, but I will not widen this change unless they are in the same namespace and pattern. No public API, event name or args type changes, so callers and subscribers need no edits.

Since behaviour is meant to be identical, a test should pin down the contract, not the syntax. For a representative setter in each class, for example PSTHDisplaySettings.RasterColor or the bin width property, a test subscribes a handler. It asserts that the handler fires exactly once, that sender is reference-equal to the settings instance, and that the args wrap that same instance. It also asserts that setting a property with no subscribers does not throw, and that calling reset raises EvtReset. If such tests pass before and after, the cleanup is verified as behaviour-preserving.